The PowerPoint options dialog, like several other dialogs, exits its Cancel, Add to Cue and Show Now buttons by disposing itself instead of closing. That skips the normal close sequence: closing events never run, and the form cannot be shown again. The buttons should close the dialog the ordinary way, so the usual close handling runs and callers see a normal closed form.

Right now cmdCancel_Click, the end of cmdAddToCue_Click (after the item is added and the message box shows), and the end of cmdShowNow_Click (after PowerPointLaunch) all call Me.Dispose(). Disposing tears the form down without raising FormClosing or FormClosed. Any caller or test that waits on those events, or expects a modal ShowDialog to return with a normal close, gets an object that is already gone. The fix is to call Me.Close() in each place. That runs the standard close path. If the form was shown modelessly it still gets disposed, and if it was shown with ShowDialog the owner decides when to dispose it.

This is not a one-off. The same swap belongs in the other dialogs too, including frmPRJsCreated, frmCuePrint, frmImport and frmTextExport. In frmNetworkRemoteSlavePrompt, the FormClosing handler that cancels a user close and re-clicks Cancel would loop once Cancel itself calls Close, so it has to go. Comments that talk about disposing should be reworded to say closing. A test should drive each button and check that the form leaves Application.OpenForms with its close events raised.